The street map demo does not work outside Windows. Every texture and icon it loads (the park texture, the airport icon, the highway shield GIFs and the point markers) uses a Windows-style relative path. One group of point markers also spells the textures folder with a lower-case "t", while the rest of the demo spells it with a capital. On a case-sensitive file system with forward-slash paths these images cannot be found, so the form fails to build its layers.

Separately, the upper zoom band of the points layer is configured but never shows up. Its retail and apartment icons and its labels are missing at that scale.

The demo should load on any platform and draw both zoom bands.

Right now each image is created with `New Bitmap` and a literal relative path such as "..\sampledata\icons\35IH.gif". These are the park `TextureBrush`, the airport `PointSymbol`, the five shield symbols `xLabSym` to `xLabSym5`, and the three point bitmaps `xS1`, `xS2` and `xS3`. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the whole string is treated as one odd file name in the working directory. The `Bitmap` constructor then fails, and because these are built while the map is being set up, the form probably never finishes loading.

There is a second, quieter problem in the points section. The park texture is read from "Textures" with a capital T, but greendot.gif, save.gif and greenstar.gif are read from "textures". Windows does not care about the difference. A case-sensitive file system does, so those three would still fail even with the separators fixed. I'll spell them "Textures" to match the park path, which already names the folder that way. The "icons" folder is lower case in every reference, so I'll probably leave that spelling alone. It still needs a check against the actual folder in sampledata.

For the separators, I'll use forward slashes in the same literals. .NET on Windows accepts "/" in relative paths, so one string works on both platforms. I considered building every path with `Path.Combine`, but that would mean touching each call's structure just to get the same result. It also wouldn't help with the case mismatch, which has to be fixed in the string anyway. The paths stay relative to the working directory, exactly as they were, so nothing about where the demo expects to be launched from changes.

The threshold bug is separate. In the points block, `xThresh` gets the `SymbolValueRenderer` for "type" and a `LabelRenderer` on "Name", but it is never attached to `Layer.Thresholds`. The comment right after it says the lower band reuses `xSym` from the upper band. That is consistent with the lower band being registered while the upper one is left dangling. I'll add `xThresh` to `Layer.Thresholds` as soon as its renderers are set up. The lower band reusing the same `xSym` instance should be fine, since it is only shared read-only configuration. I still need to look at how the lower band is registered, to be sure the upper one doesn't end up added twice and that the order of bands is what the layer expects.

Other demo forms may have the same backslash and case problems. The neighbouring forms exercised by the new tests (label value renderers, symbol collections, custom symbols, multiple renderers) probably load sampledata too and are worth grepping for "..\" once this one is done. The shield label keys keep their double spaces, and I won't touch them; the existing comment already warns that they have to match the Name field exactly.

A test should open `StreetMapApp` the same way the other form tests do and assert that it constructs without throwing, which covers the image paths. It should then zoom into the upper band and check that the point icons and bold black name labels actually appear near a known point. That pins down the missing threshold rather than just the file loading. The `CountIn` helper fits that check well.